The array-rendering code is hard to read. In the branch that turns an array's elements into one output line, a local list has the same name as the declaration's own element field, so `values` and `this.values` sit side by side. The loop variable is called `arg` though it holds element tokens. I want clearer names there, matching the naming cleanup elsewhere, without changing any output.

In the non-byte-literal branch of ArrayDeclaration's describe method, the code walks `this.values` and builds a local `List<string>` that is also named `values`. Each token is rendered by its kind. A Char becomes its char code. A String becomes a resource-string prefix plus the label that `pool.Intern` returns for its text. An Identifier becomes '_' plus its text. Anything else becomes `ToNumber()`. The list is then joined with a separator and added after a directive chosen by `elementKind`. The shadowing is legal but misleading: only the `this.` prefix tells the source apart from the output. The name `arg` suggests function arguments, not array elements.

I'll rename the local list to `rendered` and the loop variable to `token`. That fits the renames in Binding, SymbolEntry, Definition and ArrayDeclarations. I prefer this to leaning on `this.` because two things with one name still confuse readers. Nothing else changes: same branch order, same pool interning, same resource IDs, same join. A test should check that describing an array with char, string, identifier and numeric elements gives identical lines before and after, including the interned string labels. The String case matters most, because it is the only one that interacts with the pool.